The report selection dialog is meant to offer only a date range and one filter list, reused by every report. The stock reports screen, though, still drives five separate group boxes and separate lists for product group, lot and storage zone. It does not fit a dialog with a single list. Each stock report should fill that one list with its own choices: dealers, product groups, lot numbers or zones, plus "ทั้งหมด" where it applies now. The report should then filter on whatever is picked there, so every menu item keeps working.

Today each menu handler in frm_Report_Stock opens frm_Report_Select_show through its default instance. It sets five visibility flags, GroupBox1_Day through GroupBox5_DL, and fills whichever list belongs to the report. The dealer reports use Txt_DL_Name, the stock balance reports Txt_Prd_GroupName, the lot report Txt_Lot_ID and the storage report Txt_P_Zone. The matching Report_3_1, Report_3_2, Report_4 and Report_5 subs then read the same list back. They compare it with "ทั้งหมด" to pick the unfiltered query, and pass its text as @GrName, @Lotid or @Zone.

The need comes from the dialog having one filter list instead of four. Every reference here to GroupBox2_GroupName, GroupBox3_Lot, GroupBox4_Storage, GroupBox5_DL and the three extra lists has to go. I point each handler at GroupBox2_DL_Name and Txt_DL_Name. The flow in each handler stays as it is: clear the items, assign Sql, call cmd_excuteComboBoxAndListBox, and append "ทั้งหมด" where the handler does so now. The product group list still comes from P_GrName, the lots from P_Lotid in descending order, the zones from PST3. Only the target control changes. The Report_* subs change the same way, reading Txt_DL_Name.Text for both the "ทั้งหมด" test and the parameter value.

I could keep hiding and showing several boxes, but the dialog no longer offers them. One list with per-report contents also means each handler sets just two things: whether the date box shows, and that the filter box shows. GroupBox1_Day stays True for the receive and issue reports and False for the stock, lot and storage reports, the same as now. I rewrite the comment above the first handler to say this. The old comment says every handler resets all five boxes, which would no longer be true.

Sharing one list across reports raises edge cases. Because the form is a default instance, the list holds whatever the last report put in it. Items.Clear runs before every fill, so old choices do not pile up. Whether Txt_DL_Name.Text clears along with the items depends on the control's style, and I still need to check that. If text typed or picked for one report survived into the next, a lot number could end up sent as @Zone. The box is also named for dealers while it now holds product groups, lots and zones. Its caption on the dialog probably needs a look so users can tell what they are choosing.

Beyond this file, I need to confirm how the dialog calls back into Report_3_1, Report_3_2, Report_4 and Report_5. It probably decides by Lbl_Title. Any code of its own that reads the old lists has to move to Txt_DL_Name too. I should also search the project for other users of the removed controls before building.

A test should open each menu item and check three things: the list holds the right kind of values for that report, "ทั้งหมด" sits last where it is appended, and GroupBox1_Day shows only for the dated reports. For the stock, lot and storage reports, picking "ทั้งหมด" should run the unfiltered query. Picking a real value should reach the report as @GrName, @Lotid or @Zone. Opening one report after another should show that neither the items nor the selection carry over.